When the player fires a picked-up gun until it is empty, the gun is thrown away, but the thrown copy never disappears. It should remove itself about five seconds after the throw, so used guns do not pile up in the scene. The mode tests should cover this, and the power-up timing check should still hold with power-ups now ending on time.

In GunManager's ThrowGun coroutine, the thrown object is launched and CreateGun is called. Only after that does the coroutine wait five seconds and destroy the object. CreateGun calls StopAllCoroutines, which stops ThrowGun itself, so the Destroy is never reached and every thrown gun stays in the scene. The fix in GunManager is to give the object a timed Destroy before CreateGun runs. Moving the wait elsewhere would still leave it open to StopAllCoroutines. The related edits in GunItem, covering the thrown sprite and the facing-aware force, and in CharacterManager, covering the `<= 0` countdown end and lastSpeed being kept current, go in alongside it.

In ModeTests I add a check after the HUD button clicks. It holds the Fire pointer down and steps frames, up to a bound, until a ThrowGun object exists. Then it releases the pointer, asserts there is exactly one, waits just over five seconds and asserts there are none. The power-up countdown now stops one second earlier, so I shorten the wait after pickup to activeTime plus half a second. The ended-event range assertion stays, and the power-up is over before the HUD grants the same one again, so the HUD's power-up starts fresh.